The program expects a PhotoIn folder and a Report folder beside its executable. It saves snapshots to the first and the open-data file to the second, but it never creates either one. On a fresh install those writes fail until someone makes the folders by hand.

The tests hide this. They create the folders themselves, and several of them replace the fee table, car-park info and car-space rows with rows of their own. So they never test what a new database really contains.

The program should create both folders when the main window starts. The tests should run against the database exactly as it ships.

Today frmMain's Load sets the event-log sources and then goes straight to CheckKeyPro. Nothing in it creates PhotoIn or Report under Application.StartupPath. The test suite covers for this in two places. The camera tests create PhotoIn in their constructor and remove it in Dispose if they made it and it ended up empty. MOD4 creates Report before calling Create_PT_CarSpace and deletes it afterwards if it made it. Both tests get their folders this way, but a real first run has no folder to write into.

I want the main window's Load to create both folders right after the log sources are set, before CheckKeyPro. That way they exist even when the licence check closes the window. Directory.CreateDirectory does nothing when the folder already exists, so I need no existence test. Creating the folders lazily at each write would spread the fix across every routine that saves a photo or the XML file. Start-up is the one place that covers them all.

With that in place, the test-side workarounds become wrong, not just redundant. I will drop the folder handling from CameraTests and MOD4. The S1 start test should delete both folders first, open frmMain with no dongle, and then assert that both folders exist once the window has closed. That pins the folder creation to Load itself rather than to something a test did earlier.

The same idea applies to the data: tests should rely on what a new database ships with. M1 currently empties DayMoney and inserts two rows. Instead it should expect the eight day rows of a new database. It should still select row 1, type the fee, press the set-all-hours button and save.

Row 0 then keeps its shipped fee of 0, so the old check that it stays at 100 changes to 0. The one-day limit check only made sense with the inserted LimitMoney of 300, so it goes. To show that ReadParam loads all the hours, I will check gTimeMoney(1, 23) is 35, since set-all-hours fills every one of the 24 boxes including the last. I will also check gTimeMoney(7, 23) is 0, which shows the last day is loaded and untouched.

I1 stops replacing ParkInfo and edits the single shipped row. Because it no longer inserts 'P01', it has to set ParkID to P01 along with the name and telephone. The checks after saving probably look the row up by that key, and I should confirm that. Similarly, P5 in the param tests should read the stored TotalSpace first and compare the text box against it, instead of seeding 10.